In DeviceUIService, the loop that builds the JSON object for each device names that object `main`. The name says nothing about what it holds and reads like an entry point or a top-level object. Rename it so readers can tell it is one device's entry in the list.

For each device, the loop builds a JsonObject with fields such as device_name, device_id and support_app_list. It then adds that object to `list`, and afterwards a separate `json_obj` is built. The local name `main` is misleading here. Next to `json_obj` it could be taken for the outer document, when it is only one per-device element. I'm renaming it to `deviceEntry`, which matches its role as one entry in the device list. I'm not choosing `device`, because that name is already the loop's source object and would collide or confuse.

This is a rename only. The variable is local to the loop body, so the declaration and the `list.Add` call are the only places that change. The JSON keys, values and the shape of the output stay exactly the same. There is nothing new for a test to check. Existing tests that cover the serialized device list should still pass unchanged, and that is the check worth running.